Several kiosk tests that need a member logged in at the counter repeat the same start-up steps by hand: register the terminal, book a session for the member, start the kiosk scene and wait for the first poll. Only the plain registered start is shared today. This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is a single shared way to start a registered kiosk with a member already booked.

StartRegistered registers the terminal through the "/__test/kiosk/terminal" call with AdapterId(), starts Player.KioskScenes.Scene and waits with UntilPolled(game, 1). The camera-mode test and the sensor-card test copy those steps and insert Booking(game, 600, "member7") between registration and scene start. I'll give StartRegistered an optional member argument that defaults to null. When a member is given, it books that member for 600 right after registration and before the scene starts, in the same place the inline copies do it. Existing callers pass nothing and behave exactly as before. I prefer this over a second helper because the booked start differs from the plain one by a single step.

One ordering detail needs care. The camera-mode test currently calls VSE_Setting.i.SetCameraMode with NoDelay after the scene starts but before UntilPolled. With the shared helper, the call moves after the first poll. The test only asserts afterwards, waiting for UiModeSelect to become active and then checking that UserDataModel.userID is "member7", so the later call is probably harmless. I still need to confirm that nothing reads the camera mode during that first poll. The sensor-card test keeps its tooltip assertions unchanged. Both tests should still pin down that the booked member ends up logged in.